When a TargetAddress with discriminator 0 is read, the object key buffer is allocated at whatever length the stream declares. A malformed or truncated message can then trigger a huge allocation, or a non-CORBA exception for a negative length. Malformed lengths should be rejected with MARSHAL, and memory should grow only with data actually read.

In the case 0 branch of the TargetAddress reader, the code today calls `read_ulong()`, sizes a `byte[]` by that value, and fills it with one `read_octet_array` call. The length is trusted before a single octet arrives. A bogus header length makes us allocate the full amount up front. If the value comes back negative, which probably happens when `read_ulong` returns a signed int with the high bit set, the array constructor throws something other than `MARSHAL`, and callers likely don't expect that.

I'll store the length in a `long`, throw `MARSHAL` if it is negative, and then read the key in bounded chunks of at most 8192 bytes into a growing `MemoryStream`. That way a short stream fails inside the read before memory balloons. I'm not just adding an upper cap, because there is no agreed maximum key size to pick. Keeping `ReadOctets` private and static leaves the other discriminator branches and `write` untouched. A zero length makes the chunk empty and the loop skip, so it returns an empty array. Tests should cover: a zero-length key; a key larger than 8192 bytes, round-tripped through `write`; a negative length raising `MARSHAL`; and a truncated stream failing during the read.